The IDE project does not build cleanly. Several source files import namespaces that the project no longer references or uses, such as ApplicationSettings, ScriptEditor, ScriptControll and the MK.ConfigEditor namespaces, and some files still refer to the old CALNELIA XmlTree namespace. The project should compile against its current set of references, and this file should import only what it actually uses. Behaviour should stay the same.

This file's using block still pulls in ApplicationSettings, the Dortazo.Scripter DataChart and TabStrip namespaces, MK.ConfigEditor with its DataDictionary namespace, MK.WaitWindow, ScriptControll and ScriptEditor. If any of these assemblies is no longer referenced, the build fails right at the using block. I am removing those imports. The file does need TraceInterface, which another partial file of the form already imports, so I am adding that here. I am keeping Comm, FarsiLibrary.Win and MK.Controls. I am not adding a replacement import for each removed namespace, because once they are gone the compiler will show which type names actually fail to resolve. That is more reliable than guessing from names. Removing these imports probably also clears up ambiguities in names such as Properties or Logger. That would explain why the sibling file now writes ProtocolBuilderIDE.Properties.Resources in full.

In the connect and disconnect branches, I am changing this.pgProps.Enabled to plain pgProps to match the style of the sibling partial files. This does not change behaviour. Both branches still enable or disable the property grid together with the config editor button. The other files need matching clean-up: CALNELIA.Windows.Forms.XmlTree becomes MK.Windows.Forms.XmlTree, and unused imports are removed there too. The main check is that the solution compiles. It is also worth a manual check that connecting still disables the property grid and the config editor entry, and that disconnecting enables both.